The walker's speech bubble on the main screen shows text but does nothing when clicked. Clicking it should give the player a small gold reward, once per walker. Buying a drink should also save through the main save, so the gold shown and the saved state stay in step after a restart.

Today the Bubble button is built with no handler. DrinkUI saves the chosen drink on its own through ForeverSave("savePlayer"), apart from the main save that holds gold. I'll add a click handler on PeopleManager. It adds Random.Range(1, 6) gold, which is 1 to 5 because the upper bound is exclusive. It then turns off btn.interactable and calls MainUI.MainSave so the reward persists. The bubble starts non-interactable in the scene setup, so presumably the walker spawn logic has to turn it back on for each new walker; that still needs a look. DrinkUI should route through mainUI.MainSave too, so there is a single save path and not a separate player file.

For tests: seed Random, click the bubble twice, reload with LoadDataByBin, and assert gold is between 1 and 5, matches the GoldText display, and came from only one click. The drink test should simulate a restart through MainLoad and check that gold, drink and GoldText all survive.